The design-time binding sample form only lets users rebind a field control and a card-group control. The atom property page, which edits web controls that show an atom, cannot be tried from the sample, and no test covers it. It should be reachable from the form and covered by the test.

Today the "T17 Design-time binding" sample passes Customers a text box, a field button, the bound grid dgvBound and a card-group button. The test PropertyPagesRebindTheControlsToTheChosenFieldAndCardGroup drives the field and card-group pages and checks the grid's CrdGrpFullName. The atom page, FormAtmControlPropPage, is never opened. I will add a web AtmLabel bound to the effective atom "txtfrmMain", a button to open the page and a WinForms label that mirrors the AtmLabel's Text. The mirror is needed because a web control cannot sit on the form, so the test reads the result from lblAtom.

In the test I rename the method to include the atom. I first assert that lblAtom reads "Orders". Then I use FormDriver to select "txtbtnOk" in comboBoxAtomName and click butOk. The driver must report no error, and the label must then read "OK". Both texts probably come from the sample's resources, which I still need to confirm.